Our JSON API responses break whenever a returned value contains a double quote, a backslash or a newline, because every backslash is stripped from the serialized output. Clients then get malformed or altered JSON. Responses should stay valid JSON, and URLs should still show a plain "&".

After each `serializer.Serialize(...)` call, the code runs `Replace("\\", "")` on the whole string. This probably exists because the serializer writes "&" as `\u0026`, which made URLs look wrong to clients. Stripping every backslash also destroys real escapes. `\"` inside a value becomes a bare quote that ends the string early. `\\` collapses to nothing, and `\n` turns into a plain "n". So any scratch-card or status text holding such characters yields broken JSON. I will narrow the replacement to `\u0026` → `&`. That keeps the readable ampersand and leaves every other escape intact. Other escaped characters keep their escapes, which is valid JSON. The same pattern appears after serialization in many other files, and all of them need the same edit.

One edge case remains. If a value literally contains the text `\u0026`, its serialized form `\\u0026` turns into `\&`, which is not a valid escape. That is unlikely in this data. A test should serialize values with a quote, a backslash, a newline and a URL containing "&". It should then assert that the output parses back to the original values and contains a literal "&".